After an item in the MELSATOR game is reset, start points vanish from the board. Its image stays fully transparent until something else refreshes it, so players lose sight of where paths begin. A reset start point should stay visible with its light off.

In ClearState, when the item is reset, item_type becomes 0 in the non-start case, then UpdateView runs and only afterwards ShowLight(false). The doc comment on ShowLight says turning the light off, child 0, also makes the image fully transparent. Because ShowLight(false) comes last, it overrides whatever UpdateView just set, and a start point ends up invisible until UpdateView happens to run again. The fix is to turn the light off first and then call UpdateView, so the view state wins. I could instead stop ShowLight from touching alpha. But other callers probably rely on that transparency, so reordering is the smaller change.

I also update the ShowLight comment so it states that ClearState runs UpdateView after it. Non-start items should still come out of a reset looking as they do now, which is worth a check. A test should reset an item that is a start point and assert that its image alpha is non-zero and the light child is inactive.